When the oscilloscope's connected device changes, the channel collection iterates its cached channels without any synchronization. A concurrent indexer access can add an entry mid-iteration, causing enumeration failures or channels left bound to the old device. Reassigning the device should be consistent under concurrent access.

Right now SetConnectedDevice stores the new IChannels in _connectedChannels and then walks _channelsLst. For each cached Channel whose ConnectedDeviceChannel differs from the device channel at the same key, it rebinds it. None of this is locked. The existing comment already admits the indexer takes a lock, so the indexer can insert into _channelsLst while this loop is enumerating it. That probably throws a collection-modified exception. It could also let the indexer create a channel against the old _connectedChannels after the loop has already passed.

The indexer appears to lock on this, so I'll wrap both the field assignment and the loop in lock (this), matching that lock exactly instead of adding a separate lock object that wouldn't exclude the indexer. Taking the lock before assigning the field means an indexer call sees either the old device with its entries still to be rebound, or the new device. I'll rewrite the comment to say the loop now holds the indexer's lock. I still need to confirm the indexer really locks on this. A test should run indexer calls concurrently with repeated SetConnectedDevice calls. It should check that no exception occurs and that every cached channel ends up bound to the latest device.